The LpWeb worker no longer compiles. The upload and download handlers read a property called Code from the request, but the request type names that value SecurityCode. The project lookup loop also assigns an untyped collection element straight to a WebProject. The worker must build again and keep passing the request's code and project data through exactly as before, so the site and its tests can run.

Two handlers in the worker call dw.licuploader: one calls buildObjectsFromTransportstring and one calls downloadLic. Both pass request.Code as the code argument, and the request type probably exposes that value as SecurityCode, so both calls fail to resolve. I rename the reference in both places and keep every other argument and the order the same: LVSName, LicData, the activation ID, LPWebConstants.LVSSOURCE_UPLOAD, the download-mode comparison, ref lic, proj.MultipleLVS and the LVS defaults. I don't add a Code alias on the request. That would leave two names for the same value, and the rest of the project probably already uses SecurityCode.

In the loop over prjs, the element comes back as object, which suggests prjs is a non-generic collection. An explicit cast to WebProject is the smallest fix. Changing the collection's type would reach into whatever code builds it, and that still needs a look. The cast fails at run time if a non-WebProject ever ends up in the list, but the loop already assumes every element is a project. A test should upload and download data for a project by its ID. It should check that the same code value arrives at the uploader and that filtering on ProjectID still skips the other projects.